The device layer in this file no longer builds against the current shared types. The enum members it uses for network port IDs, IP configuration, user actions, audio signal types and operation results have different names there now, for example `NetworkInterfaceId.Lan1`/`Lan2`, `IpConfig.IPv4`/`IPv6`, `UserAction.Start`, `AudioSignalType.Analog`/`Disabled`, and `ResultValue.Success`, `OperationFailed` and `OperationInvalid`. The file should compile again using those names. Behaviour must not change: port mapping, the reported IP modes, LED state, input and output descriptions, and the DNS setter results should all stay as they are.

Today this file refers to enum members by names the shared types probably no longer define. Ports are built with `NetworkInterfaceId.Id0` and `Id1`, and `Id2` serves as the fallback when an adapter name is not found in `nameToId`. IP configuration is reported as `IPv4Only` or `IPv6Only`. `GetNewLEDState` compares against `UserAction.Started`. Audio inputs default to `AudioSignalType.Silence`, and analog and microphone ports are marked `Line`. The two DNS setters return `OK`, `Fail` or `NotPossibleBecauseCurrentStatus`. The neighbouring device files are being moved to `Lan1`/`Lan2`, `Success`/`OperationFailed`, `InvalidParameters` and similar names, so this file has to follow or the build breaks.

The need is purely a vocabulary alignment. I want each old member swapped for the one that means the same thing. `Id0` becomes `Lan1` and `Id1` becomes `Lan2`. This matches the other file, which already treats index 0 as LAN_1 and index 1 as LAN_2 from the same ordered enumeration. `IPv4Only` becomes `IPv4` and `IPv6Only` becomes `IPv6`. `Started` becomes `Start`, `Silence` becomes `Disabled`, and `Line` becomes `Analog`. Among the results, `OK` maps to `Success`, `Fail` to `OperationFailed`, and the DHCP refusal to `OperationInvalid`. I could keep old names alive through aliases or casts to integers, but that would hide drift, and the integer values may not match. Using the real members lets the compiler confirm each mapping.

The one spot that needs care is the fallback. When an adapter name has no entry in `nameToId`, it is currently given `Id2`. That value only works because it never equals either port's `InterfaceID`, which is what makes the later equality checks skip the entry. I am replacing it with `NetworkInterfaceId.Invalid`. That name states the intent better than a third index. I still need to confirm that `Invalid` is distinct from `Lan1` and `Lan2` in the enum, otherwise an unknown adapter could be mistaken for a real port. The rule that only the first two adapters become ports, and that an existing mapping wins over a newly found adapter, stays as it is.

For audio, the microphone branch keeps the same signal type as the analog branch, now `Analog` instead of `Line`. Analog still takes precedence when a port is listed as both. Ports with no audio default to `Disabled` and have an empty format array. Outputs likewise become `Analog`. In the DNS setters, the DHCP checks on `IPv4Mode` and `IPv6Mode` still short-circuit before anything is saved, and the messages stay unchanged. Only the result values are renamed.

Other code also has to move with this. The RS232 settings writer, the streamer parameter conversion and the capture module creation are changing in step. Anything else in the project that switches on these enums, or serialises them by name, probably needs a look too. That matters most where names reach config files or logs, because a renamed member could change persisted text.

Tests should pin down the following. With one, two and three adapters, the ports get `Lan1` and `Lan2`, and a third adapter is never mapped. An adapter name missing from the mapping is ignored rather than applied to a port. The IPv4-only, IPv6-only and dual-stack cases yield `IPv4`, `IPv6` and the dual value. `GetNewLEDState` gives On for `Start` and Off otherwise when the current state is unspecified. Analog, microphone and unused inputs report `Analog`, `Analog` and `Disabled`. The DNS setters return `OperationInvalid` under DHCP, `Success` or `OperationFailed` depending on the save, and `OperationFailed` when the port has no mapped interface.